In the Magento connector, `CreateShipment` and `CreateInvoice` both turn the `sendEmail` string into a boolean stored in a local named `b`. That name tells a reader nothing about the value it holds, which makes these methods harder to follow. The local should get a descriptive name in both methods. Behaviour must not change: which inputs send the email, the call to Magento, and the logged context all stay exactly as they are.

Both methods do the same thing. They build a `context` string for logging. They set a one-letter local `b` to true only when `sendEmail` upper-cased equals "TRUE" or the raw string equals "1". Then they pass `b` as the last argument to `Shipment.Create` or `Invoice.Create` and wrap the result in `Helper.HandleResponse`. The comment above the local explains the rule, but at the call site `b` gives no hint that it is the email flag. That matters most when you scan the long argument list of the `Create` call. I'll rename it to `sendEmailBool` in both places. That keeps the link to the `sendEmail` parameter it comes from and makes clear it is the parsed boolean form.

I'm deliberately not touching the expression itself. The redundant `? true : false` could be dropped, and the two methods could share a helper, but either would turn a pure rename into a logic change. The rule in the comment stays as it is. An empty string still yields false. A null `sendEmail` would still throw at `ToUpper()`, as it does today, which a later change could look at. Because the local is method-scoped, nothing else in the file or project refers to it. No tests need to change, and existing tests of the email flag should pass unchanged.